When a cashier adds a kitchen wait instruction to an order on a table, it does not reach the kitchen with that order. The instruction should be saved with the order's sales lines, and the kitchen should get it when the order is sent, so it knows to hold the item.

In the order form, a cashier picks an item (But2 with ButAdd gives a Soup), clicks PictureBox2, and presses K1W. That should attach a wait note for kitchen 1. When the cashier goes back from the table with ButBack, the order is sent, and the Sales table and printouts should show the note. Today the wait press probably either stores nothing in Sales or is left out of the kitchen print path. I still need to look at the K1W handler and the order-saving and printing code to see which.

I'll put the fix where the other order lines are written and printed, not in a separate message path, so the wait note goes out in the same send. The test should check that Sales holds exactly two rows in ID order, "2 Soup" and "100001 01Wait/k". The second is a sellNR code with the kitchen-1 wait text. It should also check that Printed equals PRK then PRO, which is a kitchen print followed by the order print.